In RemoteSessionWindow's route-change handling, the local variable that records whether the client's newly reported route is the relay route is named as if it described the host's route. That misleads anyone reading the host-stability check. Rename it to reflect what it holds, with no change in behaviour.

The method takes `route`, which is the client's own transport route. It returns early when the client handle is zero, the route is not positive, or the route equals `_videoParamsRoute`. It then sets a boolean to `route == 4`, meaning this side is on the relay. That boolean is currently called `hostRelay`. Right after it, `hostRoute` is read from `_hostStatus.TransportRoute` and compared against that boolean. With a name like `hostRelay`, the check looks like it compares the host with itself. In fact it asks whether the host's relay status matches the client's. The same misleading name appears in the final check, which calls `SendUpdatedVideoParams` only when relay status flips compared with `previousRoute`.

Renaming it to `clientRelay` fixes all three uses. The operator precedence of `hostRoute == 4 == clientRelay` is unchanged, so the logic stays the same and I don't need to rewrite that expression. The fallback to `renderedOnStableRoute` when `hostRoute` is not positive also stays the same. This is local to one method, so nothing else needs to change. It needs no new test beyond the existing behaviour staying the same.